Message-box text in the payroll screens and other UI modules is fetched through a resource-manager call whose name does not say that it returns localized text. That call should be replaced throughout with a clearly named localized-text lookup, so message retrieval is consistent and readable across the HRM UI.

In this payroll screen, the check on reccount shows one of two messages. When the count is zero it shows an info message with key "Pr_Employee_Salary_Advance_GetDataAdvanceId_NoRecord" under "Pr_Info". Otherwise it shows an error with the "_IsRecord" key. Both strings come from GARRERIAMain.ResourceManager.GetString(section, key). The same two-argument GetString pattern appears in asset, HR and payroll forms elsewhere. The name suggests a plain string lookup, but it really returns localized message text. MsgManager.LoadMessage has the same problem, so both calls are being renamed together across the project.

Here I only switch both calls to GetLocalizedText and keep the same section and key arguments. The reccount branching and the catch stay untouched. Other call sites still need a look. Some pass a literal fallback as the second argument, and some use single-argument GetString, such as the SHARE_DATALOADING wait text. I should check that the new method keeps the same argument meaning for each overload. A test should pin that each key resolves to the same text as before.